The environment checks read the local registry by opening it as a "remote" machine with an empty name. This goes through the remote-registry path just to reach the local hive, and it hides what the code means. I want the ACE OLE DB provider checks, and the other local registry lookups, to open the local hives directly, with the same results as before.

Right now CheckIfACE2016IsInstalled and CheckIfACE2010IsInstalled call RegistryKey.OpenRemoteBaseKey(RegistryHive.ClassesRoot, string.Empty). An empty machine name resolves to the local machine, so the code works. But it takes the remote API route, and a comment is needed to explain that it really means local. After opening the key, each method asks RegistryUtils.OpenSubKeyRetry for the provider's ProgID, Microsoft.ACE.OLEDB.16.0 or 12.0. The provider counts as installed when that ProgID key exists.

I'm switching to RegistryKey.OpenBaseKey(RegistryHive.ClassesRoot, RegistryView.Default). That says "local" directly. RegistryView.Default keeps the process's normal view, so I believe it behaves the same as before, including WOW64 redirection for a 32-bit process. Forcing Registry64 here would change which ProgIDs are found, so I'm not doing that. I'm also rewording the comment so it no longer talks about an empty machine name.

The same pattern shows up in the Office, Excel-interop and EnvInfo helpers, and they all need the same replacement so the codebase is consistent. Their existing null checks on the base key should stay.

A test should confirm that both ACE checks still report true or false exactly as before on a machine with the provider and on one without it.